In the Gossamer minigame's win check, the out value from each ring's IsWinState is called a "sad" flag, while the ring method itself calls it isHappyState and the logic treats it as happy. The misleading naming should be made consistent so readers understand how a happy win is decided.

Right now IsWin loops over every MG109_Ring, returns false as soon as one ring's IsWinState fails, and clears isHappyWin whenever a ring's out flag is false. The flag lands in a local called inSadState, and the summary says isHappyWin stays true only while every ring "reports its sad flag". In MG109_Ring the parameter is isHappyState, set to true up front, and a ring whose m_happyWinSequence length differs from its slot count returns true. That comment also speaks of the "sad flag". The behaviour is already right: a ring that is not happy is exactly what should clear isHappyWin. Only the names and comments say the opposite.

So I rename the local to inHappyState, reword the summary, and fix the ring's comment to say "happy flag". I leave the logic alone, because inverting the condition to match the old name would break the win outcome. A test should pin down that isHappyWin stays true only when every ring reports happy, and that an unconfigured ring counts as a happy win.